In the card strip, the small "more cards to the right" images are hidden in the wrong order as the last card approaches. The nearest ones vanish first, and the farthest stay lit. The farthest indicators should disappear first, so the remaining visible ones honestly show how many cards are still left to the right.

Right now, after `cardRight` is all re-enabled, the code hides images according to `cardIndexNow`. When it equals `maxLength - 1`, all three are turned off. At `maxLength - 2` it turns off [0] and [1]. At `maxLength - 3` it turns off [0]. The comment says this outright: "the lowest-numbered right images are hidden". Index 0 is the image closest to the current card, so the strip shows gaps next to the card while the far markers stay visible. That is backwards.

I'm keeping the same three branches and the same thresholds. The loop at `maxLength - 2` now runs from 1 to 3. The `maxLength - 3` case hides [2]. The comment needs to match. With one card left, only [0] should be shown, so a test should step `NextCard` three times and expect true, false, false. Then it should step once more and expect all false. The last-card branch already clears all three, so it needs no change.